The document window still carries two leftovers: a public `_DocumentView` field of type `ReviewDocumentService`, and a `linkListBox1` link list control. The form builds and configures `linkListBox1` on every open, but it is probably no longer part of the visible layout. I want both removed so the form holds only what it actually uses, and readers are not misled into thinking these still take part in showing a document.

Right now `InitializeComponent` constructs a `LinkListBox` named `linkListBox1` and configures it. It gets `contextMenuStrip3` as its context menu, fills its parent, sits at 0,0 with size 474×194 and tab index 6. The control's public field is declared in the other partial part of the form. Inside the region at the top of the class sits a public `_DocumentView` field typed as `ReviewDocumentService`. As far as I can tell, neither is read by the document view logic anymore. They are probably remnants of an earlier design for showing links and reviews. I want to delete them rather than hide or disable them. Keeping an unused control means it is still created and configured on every open, and keeping a public field invites outside code to rely on it.

The construction, the property block and the field declaration have to go together. Removing only the declaration would break the build, and removing only the usage would leave a dangling field. Before deleting, I still need to search the project for any remaining `Controls.Add(linkListBox1)`, event hookups, or external uses of `_DocumentView` or `linkListBox1`. `contextMenuStrip3` stays declared, and I should check whether anything else still uses it. A check should confirm the form builds, opens a document normally, and that the link splitter area still lays out as before.